The goods type for membership purchases is now called Subscription, not Vip, to sit beside Times-based goods. The Lenovo order paths must still attach the VIP type to subscription goods, or those orders go out without their membership period.

This file builds Lenovo order parameters in three places: the QR-code login flow, the not-logged-in flow and the device-ID flow. Each copies `goods.VipType` onto `lenovoOrderParams` only when `goods.GoodsType == GoodsType.Vip`. The enum member has been renamed to `Subscription`, so those comparisons no longer compile. I am renaming the member rather than keeping `Vip` as an alias. Two names for one value would let the checks drift apart, and `Times` goods should never get a VIP type.

I also need to import `Torlavex.AppBase.Pay`. Something this file uses probably now lives in that namespace; I still need to check which. Other callers of `GoodsType.Vip` have to change in the same way.

A test should create a subscription order through each pay type and check that it succeeds. It should also show that a `Times` good never gets a VipType.